Casting a Color to IntPtr fills native memory only on the first cast. After that it hands back the same pointer with stale values, so later edits to x, y or z never reach the engine. Each cast should pass the current values, while the pointer stays the same.

Right now the explicit IntPtr operator on Color allocates a NativeVector-sized block when getPointer() is zero. Only inside that first-allocation branch does it copy x, y and z into HiddenVector and call Marshal.StructureToPtr. Every later cast returns the cached pointer untouched. A color set once and then changed still reaches the engine with its old values. Angle and Vector have the same flaw and are being fixed the same way, and a test already expects a Vector changed between two casts to come back with its new values through the same pointer.

I keep the allocation conditional, so the pointer stays stable across casts. The three field copies and StructureToPtr move outside the branch so they run every time. Passing false for fDeleteOld is still right even on a block that is already filled, because a NativeVector holds no references that would need releasing. The comments need updating to match. A test for Color should check that the pointer is the same across casts and that the refreshed values come through.